The help generator builds a wrong table of contents from real Word documents. The "TOC Heading" title paragraph is treated as if it were an entry. Unnumbered entries such as a glossary, which have only one tab, break the parser. An entry followed by one two levels deeper is not nested under it. Stepping back one level, for example from depth 4 to 3, closes too many parents, so later entries attach to the wrong topic. I want the TOC to match the document's structure for all of these cases. Image extraction should also release the bitmaps it creates, so long conversions do not leak them.

Any paragraph whose style NameLocal starts with "TOC " counts as a TOC entry. Its depth comes from Substring(4) of the style name, and its text is split on tabs into number, title and page. The "TOC Heading" style matches that prefix too, so the title of the table goes down the entry path and gets "Heading" as its depth, which Convert.ToInt16 cannot parse. I'll exclude that exact style name in the condition. It is the simplest fix, and the depth conversion stays as it is for real entries.

Unnumbered entries split into only two parts, so str[2] is out of range when the page is read. Rather than branching on length at every use, I'll normalise once: when the split gives two parts, shift them into title and page and use an empty number. Level then comes out empty, which is the sensible value for a glossary-style entry. Entries with three parts are unaffected.

The nesting logic is where the real structural errors are. An entry stays open only when the next depth is exactly one greater, so a jump of two, such as 2 followed by 2.1.1, matches neither the "deeper" test nor the "shallower" one. It is probably written in a way that leaves it flat instead of containing the next entry. Relaxing the test to "one or more deeper" keeps it open, and endElementNo still counts it. For shallower steps, the loop closes while endElementNo > 1, which always collapses to one open parent no matter how far back we step. From depth 4 to 3 it should close exactly one. I'll compute the step-back distance from the two depths and close that many, guarded by endElementNo > 0 so it can never go negative. The existing special case for returning to depth 1, which closes everything, stays as it is. One edge case: after a jump of two, stepping back two closes two parents while only one was opened. The endElementNo guard keeps this from over-closing, but the count is worth checking in the test.

Separately, the image path creates a Bitmap copy from the clipboard bitmap and never disposes either one. I'll dispose the clipboard bitmap once it has been copied, and dispose bm after saving the JPEG, before the file is read back.

The TOC test should cover a document with a TOC Heading, a four-level chain, a step back from 4 to 3, a jump from depth 1 to 3, and an unnumbered final entry. It should check the flat order of topics with level, name and page, plus which levels sit at the second and third nesting depths.